Several identifiers across the codebase are misspelled, such as the share-balloon flag in the results rewards controller and a grid positioning class name. They make the code harder to search and read. The spellings should be corrected without changing any behaviour.

In ResultsRewardsController the private field m_baloonVisibility is misspelled. It is set once per screen when UnityEngine.Random.value is at or below 0.3f, and OnShareClick reads it together with the check that EndPlayerPosition equals 1. The same sweep also fixes GridPositioningCalulator, a p_paramenter3 parameter in SafeCall, and ClearBindigs on the remote actions in InputHandler. Because the field is private, renaming it to m_balloonVisibility only touches its declaration, its assignment and its single read here.

The view method SetShareBaloonVisibility carries the same misspelling, but I am leaving it alone in this file. It belongs to the view's public surface, and renaming it would mean changing the view and every other caller as well, which I would rather review separately. The class rename does ripple outward, because RRApplication declares and constructs the grid positioner. Any serialized or reflection-based references to old names still need a look. Nothing here should change behaviour, so the test is simply that the project compiles and the share balloon still appears under the same condition.